The collection-forecast panel in Comun.Facturas.Paneles no longer builds against the updated shared controls and model. The date fields' `Valor` and the numeric fields' `DecimalValueNullable` and `DoubleValueNullable` are no longer accepted where the code assigns them straight into nullable entity fields or uses them with `??`. The panel needs to compile again and behave exactly as before when it saves a forecast and its receipt. Empty fields must still store null, empty units must still count as 1, and a null amount must still count as 0. Until this is fixed, the billing module cannot be built.

Today the panel fills `prevcobro` and `recibo` straight from its editors. `fechaingreso`, `flibramiento` and `fvencimiento` take `dtFechaAlta.Valor` or `dtVencimiento.Valor`. `total`, `baseimp` and `fpreciounitario` take `DecimalValueNullable`, and `unidades` takes `DoubleValueNullable`. The price and tariff lookups compute a default of `DoubleValueNullable ?? 1` for units. The saving branch computes `DecimalValueNullable ?? 0` for the amount. All of this relies on those properties converting implicitly to `DateTime?`, `decimal?` and `double?`.

The shared controls seem to have moved together with other shared code. In the neighbouring panels, enum members are renamed, for example `version.medicos` to `CRMclinicas` and `EstadoIBAN.correcto` to `IBANCorrecto`, and some method signatures lose parameters. In the expedient panel, `campofechatipo1.Valor` is already compared through a `(DateTime?)` cast, tested with `ToString() == ""`, and assigned the string "0". That suggests `Valor` is probably typed loosely, likely as `object`. The nullable numeric properties probably no longer expose the exact nullable type either. So the implicit assignments and the `??` expressions stop compiling.

The smallest fix that keeps behaviour is an explicit cast to the target nullable type at each use: `(DateTime?)` on the date values, `(decimal?)` on the decimal values and `(double?)` on the units. I prefer this to changing the entity fields or adding conversion helpers. The entity fields are the contract with the database and other panels. Helpers would spread across many files that are being adjusted at the same time, and the sibling panel gets the same inline casts. In `(double?)x ?? 1` the cast binds tighter than `??`, so the fallback to 1 unit and the fallback to 0 amount still work as before.

The edge cases come from what these casts do at run time. If `Valor` is an `object`, a null turns into a null `DateTime?`, which matches today's behaviour for an empty date. A boxed `DateTime` also converts correctly. A boxed string, such as "" or "0" as the expedient panel writes into its own date field, would throw an invalid cast exception. So I still need to check that `dtFechaAlta` and `dtVencimiento` never hold a string here. The same goes for the numeric properties: unboxing only works if the boxed value really is a `decimal` or a `double`. A `double` inside `DecimalValueNullable` would throw rather than convert, so the control's actual types need a look. `dtVencimiento.CampoFecha.DateTime` is still read directly for `fecha`, and I leave it alone.

Beyond this file, the other forecast panel needs the same casts on its `recibo` and `prevcobro` assignments. The renamed enums and changed signatures in the agenda and expedient panels belong to the same upgrade. I also want to check the remaining reads of `DecimalValueNullable`. For example, multiplying `tarifasart.precioSI` by `unidades` must still type-check after the update.

A test should save a forecast with every field empty and check that the date, total, base, unit price and units fields come out null. A second save with values filled in should store them unchanged. It should pin down that empty units give an amount equal to the unit price and a null price gives an amount of 0. The receipt should get the same issue date, due date and amount as the forecast, and "Otros" forecasts should still start with `facturar` at 0.